The DraftingWebsiteClient class names its script-operations field in snake_case. The rest of the class, and neighbouring classes in the Triad namespace, use camelCase for fields. That mismatch makes the code harder to read and search. Rename the field to match the convention, with no change in behaviour.

In DraftingWebsiteClient the IClientScriptOperations instance is resolved from JalsalixLocator into a private field named script_ops. Its siblings, logger, config, scheduler and activatingBaseUri, are all camelCase. The field is only used by the event-logging path, which calls LogEventDetails(eventName, eventArgs) inside a try/catch. I'm cleaning up the same kind of naming drift in nearby Triad classes at the same time: _filewatcher_event_map, _activator, current_document, scriptobject and Id. I want this file to match them. I'll use the full scriptOperations rather than a shortened camelCase form, so it reads like the interface it holds.

The field is private, so the only references should be inside this class. I still need to check the whole file for any other use besides the declaration and the LogEventDetails call before I build. A build is really the check here: if any reference is missed, it fails to compile. No behavioural test is needed, since resolution through JalsalixLocator and the exception handling around the call stay the same.